Several local variables in the player's fire, aim, movement and arm-input code have names that mislead anyone reading it. The left-stick movement magnitude is called a "theta" although theta is the pitch, and the shoulder-button flags are named after stick clicks (L3/R3) and cross the sides they read. There are also vague or misspelled names such as num1, elang and ellapsed. This makes the gun and movement logic easy to misread when changing it. The names should say what each value holds, with gameplay behaviour left exactly as it is.

The code works, but its local names fight the reader. In the two movement update methods, the left-stick magnitude scaled by dexterity goes into a local called newTheta. That value is clamped to at least 0.25, made negative when walking backward, multiplied into the velocity and used as LegsAnimationPlaybackRate. The same methods also change the field theta, which is the aim pitch used when computing AimDirection. So newTheta sits right next to theta and has nothing to do with it. Worse, the autocentre test reads "newTheta != 0" to mean "there is movement input", and only a careful reader sees that. I want moveRate, because the value is a rate that scales both speed and animation playback.

The button flags are the second problem. input_L3 reads Buttons.RightShoulder and input_R3 reads Buttons.LeftShoulder. L3 and R3 normally mean stick clicks, and the sides are crossed as well, so "input_L3 && GunRight" looks like a bug when it is not. Naming them rightShoulder and leftShoulder after the button each one reads makes the pairing with GunRight and GunLeft and the EndFire2 indexes clear. I am not changing which button drives which gun, only the labels.

The rest are smaller. In Fire, timeEllapsed is the player's play time when the shot happens, and ellapsedTime is the gap since lastFire. I'll call them fireTime and sinceLastFire, which also drops the misspelling and matches the comments about gaps between shots. In the aim direction, num1 is cos(theta), the length of the ray projected onto the horizontal plane, so planeLength fits. In target selection, elang is the angle between AimDirection and the vector to a gunman; gunmanAngle says that and reads well against the narrowing cone variable angle. YawDesired is a local with field-style casing, so I'll rename it to desiredYawAngle. I can't just use desiredYaw, because that name is already taken by the stick-angle local inside the movement block. The right-stick Y values, input_rightStickAngle in one method and newTheta2 in the other, both become pitchInput, since they are a pitch rate input and not an angle.

I'll keep this to renaming. It would be tempting to pull the shared autocentre-and-pitch tail of both movement methods into one helper, or to fold the two-sided gun blocks together, but that changes structure. I want a change where every line can be checked against the old one. Reusing moveRate and pitchInput in two different methods is fine, because the scopes don't overlap. I still need to confirm the class and its base have no field or property named moveRate, pitchInput, fireTime, sinceLastFire, planeLength, gunmanAngle, desiredYawAngle, rightShoulder or leftShoulder. A local with one of those names would silently shadow the member.

Every use must move together. newTheta appears in the clamps, the backward negation, the AutoMove branch, the strafe playback rate, and the autocentre condition at the end of the method. If I miss one in a branch, the code either fails to compile or, if a leftover name resolves to something else, behaves differently. Because the names are local, nothing outside this file should need to change. Comments that mention the old meaning should still read correctly afterward.

Behaviour must stay identical, so tests should pin down the numbers. AccFireRate should be 0.85 after a 1 s gap, 0.55 after 3 s, 0.48 at 4 s, and clamped to 1 at 9 s. AimDirection should be a level unit ray when theta is 0. Walk speed should be 200 times the rate with a 0.25 floor, and backward speed should be negative. The right shoulder plus right trigger should still drive gun index 0, and autocentre should still apply only with no pitch input and non-zero movement.